In BrightnessChanger, the alpha channel of each new Color32 is cast to byte even though it already is a byte. The same redundant-cast clutter appears in the iPad ratio checks and the AudioManager fade. Remove these no-op casts and temporaries so the code reads cleanly, with behaviour unchanged.

BrightnessChanger steps each sprite's colour up or down by `step`. It clamps r, g and b with Mathf.Clamp and casts each result back to byte. Alpha is passed as `(byte)oldColor.a`. Since oldColor is probably a Color32, its `a` field is already a byte, so that cast does nothing. The rgb casts are still needed, because Clamp returns an int and Color32's constructor takes bytes.

So I'm dropping only the alpha cast, in both the brighten and darken methods. Alpha stays passed through untouched, which was the point all along. I'm doing the same kind of tidy elsewhere. In the aspect checks I keep the float cast on Screen.width and drop the second cast on Screen.height, since the float numerator already forces float division. In AudioManager's fade, `targetValue` just copies `targetVolume`, so the lerp can use `targetVolume` directly. I should confirm `oldColor` really is a Color32; if it were a Color, removing the cast would not compile. No behaviour test is needed beyond checking that alpha and the 1.4 threshold still come out the same.